Handlers registered with IpcMemory.On using a lambda that captures local variables stop firing after a garbage collection. The subscription quietly vanishes, so the event is never delivered. Subscribers must keep getting events no matter how they write their handler. This holds even when the lambda closes over a local and nothing else holds a reference to it. Handlers on ordinary long-lived objects should keep their current behaviour.

The observer registration stores each handler as a pair of a WeakReference to action.Target and action.Method. This happens both when it creates a new list in observerDic and when it appends to an existing one. For an instance method on a long-lived object that is fine. But a lambda that captures locals has a compiler-generated closure class as its Target, and only the delegate refers to it. Once On returns, nothing else holds that object. A GC collects it, and the weak reference goes dead before FireEvent dispatches.

I don't want to make every reference strong. That would stop ordinary subscriber objects from being collected, and the weak-reference design seems meant to avoid that. So I'll add one helper that both registration sites use. If the target's type carries CompilerGeneratedAttribute, the helper puts the target in a static, locked list. That keeps it reachable, and it still returns a WeakReference so the stored tuple shape stays the same. Static methods with a null target skip the check. The trade-off is that closures are never released. A test should subscribe through a separate method so no local keeps the closure alive, then force GC.Collect and GC.WaitForPendingFinalizers, fire the event, and assert the handler receives it within a timeout.